The text mesh builder is hard to read. It uses two loop flags named reachedTAB_N and calculateDoubleTAB_N, and those names suggest they only concern tabs and newlines. In fact the first is also set for plain spaces, and it means that no glyph quad is drawn for the current character. The second marks a two-character escape that takes up two mesh slots. The UV setup also casts atlasSize components to float when they already are float. I want these cleaned up so the names say what the flags mean, with rendering left exactly as it is today.

In the per-character loop, both flags are reset at the start of every iteration. The first flag, reachedTAB_N, is set when the character is a space, and also when it starts a newline or tab escape (the branch that checks m_text[i + 1] for 't' and the one before it). Spaces, newlines and tabs all advance xPos or yPos without fetching a Dream2DGlyph. Whenever that flag is set, the else branch gives combineInstance[i] an empty Mesh. The second flag, calculateDoubleTAB_N, is set only in the two escape branches, and it makes the loop pre-increment i so the second character of the escape also gets an empty mesh.

So the names are wrong. The first flag really means "this character produces no glyph", and the second means "this is a two-character escape sequence". I'm renaming them to noGlyph and isEscapeSequence. I'm renaming rather than restructuring, for example by merging them into one enum, because the two-flag logic already works and the loop is fragile. It does `++i` inside the body, so any reshaping risks an index off-by-one at the end of the string. A pure rename keeps every condition and assignment the same.

In the UV block, the casts on atlasSize.x and atlasSize.y are redundant. That expression reads and writes fields on atlasSize, so it is probably a float vector. xStart, yStart, xEnd and yEnd keep their casts, because they may be integers. The same redundant casts appear in the sibling UI code, so I'll clean them there too for consistency, along with its shorthand names like pP and pS. To check, existing text containing spaces, "\n" and "\t" sequences, and rotated and unrotated atlas glyphs should produce identical vertex positions and UVs before and after. That matters most for a string ending in an escape.